A dart that moves left is meant to be drawn upside down, and upright otherwise. Today, consecutive left-moving updates flip it back and forth, so a dart that bounces between up-left and down-left runs often shows the wrong way up.

Right now, in the velocity handler in DartView, the left-moving branch sets the Y scale to the negation of whatever it currently is, and the other branch writes the current Y scale back unchanged. The result depends on history, not on direction. Two left-moving events in a row undo each other. And once the scale is negative, moving right never restores it, because that branch only reassigns the same value. The angle test itself is fine: Atan2 stays within ±180, so only the left-facing ranges take the flip branch.

I want the sign to come from the direction alone. I keep the magnitude with Mathf.Abs and force it negative when moving left and positive otherwise. This also makes repeated events idempotent. A test should run a level where the dart bounces between up-left and down-left runs. It should sample many times and assert that a negative Y scale matches exactly a negative velocity x.